Deleting a log from the radio asks two questions: confirm the delete, then a region question when the radio's region differs. Answering No to the region question is not covered by the test. That path must leave the radio image, the loaded data and the writing flag untouched.

The delete-log test already proves that declining the first confirmation leaves `radio.Image` equal to `before`. It never reaches the second question. I set byte 159 of `before` to `YCEUtility.RadioRegion.EU`, which probably makes the radio's region disagree with what the app expects. I then open the first log page, select row 1 in its grid and click delete, answering Yes and then No. The test asserts the exact dialog order, `Dialog04_08` then `Dialog00_30`. It also asserts that `BinaryData` still equals `data`, that `WrittingRadio` is false and that the radio image is unchanged. Checking the flag matters because a partly started write could leave it set.

An aborted run could end cancelled or with an error. The completion handler in the other file reads `e.Result` whenever it is non-null. On a cancelled or faulted run that read probably throws instead of keeping the default `Dialog01_22` message. So it should use `e.Result` only when the run was not cancelled and has no error. The following no-port block reuses `before` with the EU byte still set, and it still needs a look.